The public-folder contact sync test does not check that an entry whose tag names a deeper folder, such as "Company/Contacts/Old", survives a sync of "Company/Contacts". It should, so that a loose prefix match deleting entries from nested folders gets caught.

The test seeds a matched entry, a stale entry and an entry from an unrelated "[Other]" folder. It then runs SynchronizePublicFolderContacts for "Company/Contacts" and asserts that the match is updated, the stale entry is gone and the other entry remains. What it never checks is the boundary case of a tag whose folder only starts with the target path. A matcher that tests for "[Company/Contacts" without the closing bracket, or a plain StartsWith on the folder, would wrongly remove a "Company/Contacts/Old" entry. The current test passes either way.

I add an entry tagged "y[Company/Contacts/Old]" next to the others and register it in _objects so the fixture cleans it up. Then I assert that it is still in the book after the sync. The repository code itself probably needs no change. I still need to confirm that its folder match compares the whole bracketed segment and not just a prefix.